The reward screen's tabs carry red hint dots, and on a fresh player with nothing to claim the achievements tab still shows its dot. This tells players there is a reward waiting when there is none. The dot should appear only when an achievement can actually be claimed.

The reward test opens the box panel with 100 diamonds and checks the box count label. It never looks at the tab dots. In the built scene, RewardUI's achihint and dailyhint sprites probably start enabled, the way MainUI's hints did before they were turned off. GetHintinfo only ever switches a dot on when it finds a reward, so a dot that starts visible stays visible. The scene setup should start both dots disabled and let GetHintinfo decide. Deleting the sprites would be wrong, because the game needs them once a reward really exists.

In the test I take the first Show() into a variable and reuse it further down. I assert that "rewardui/achihint" is absent right after opening the panel, since nothing can be claimed at that point. This pins down the off-by-default state. It still needs a look whether the daily tab can legitimately have a claim at start before I assert anything about dailyhint.